When I move the stop to break-even, the legs whose stops follow the indicators (TrailStop_by_Bar and BreakEven_Stop) don't keep it. The indicator logic can pull those stops back behind break-even. Break-even should become those legs' new floor, and after that the stops should only move further in the position's favour.

FollowIndicators drives the TrailStop_by_Bar and BreakEven_Stop legs from the legStops array, which is tagged with legStopsDirection. The fix is to write break-even into that same state, so the stop stays under FollowIndicators' control and does not get overwritten on the next bar. I do this only when the break-even action comes from a real button and a position is held. The position must also be more than one tick in profit, measured as held times (Close[0] minus AveragePrice). Otherwise a stop one tick past the average price would sit at or through the market. The new stop is AveragePrice plus held times one TickSize, which works for both longs and shorts. If legStopsDirection doesn't match the held side, I call PutBackLegs(held) first so no stale stops from the other side remain. Legs with other stop types are left alone.

I probably still need to check whether plain assignment can pull back a trail that is already tighter than break-even. Tests should cover these cases: a long two ticks up sets the stops of the affected legs to average plus one tick, and a short gets average minus one tick. A position exactly one tick up changes nothing, and legs with other stop types keep their stops. A mismatched legStopsDirection puts the legs back before the new stop is set.